Several locals in the map-sharing code carry names that do not match what they hold, which makes the code hard to follow. In the continuous sharing handler, the value returned by the actor check is the sender's player ID, but the local is called something like a session or peer identifier. The pin-rendering loop calls each dictionary entry a "site" when its key is the pin owner's player ID. Rename these so each name says what the value is. Behaviour must stay exactly the same, because these IDs decide whose pins are stored and which pins are hidden as the local player's own.

In the continuous sharing receive path, the host calls Network.Actor(sender, id, out _, out sessionPeer) and then stores the filtered pins under pins[sessionPeer]. RenderPins iterates pins as siteAndPins and skips any entry whose key equals me.GetPlayerID(). That comparison only works if the dictionary key is a player ID. So the second out value of Network.Actor is probably the player ID tied to the actor ZDO, not a peer or session identifier. The name sessionPeer suggests it should be compared against sender or Network.Server, which is a mix-up someone could easily make in a later edit. The same out parameter is misnamed in the map-exchange offer handler, where the locals are called death and dead for the target's character ZDO and player ID.

I am only renaming, not reworking anything. sessionPeer becomes playerID in both places it is used, and siteAndPins becomes ownerPins, because the key is also passed to AddPin as the owner argument. I am keeping the dictionary's shape, and I am not changing how the key is chosen. Keying by sender would break the own-pin filter and would also key pins by connection instead of by player. The rename has to cover every use in the method, including the assignment inside the json block, or the build fails. That check alone is not enough to guarantee nothing is left behind.

The same cleanup applies in the exchange code, which gets targetCharacter, targetPlayerID and fromCharacter. It also applies in the preview code, where the saved ZNetView.m_forceDisableInit flag is stored in a local called synced and should be called forceDisableInit. None of these edits change control flow or the values passed around.

No new test is strictly needed. The existing behaviour is the thing to pin down. A pin set received from a given player is stored under that player's ID, and after a rebroadcast the local player's own entry is not rendered while other players' entries are, with their ID as the pin owner. If a test already exercises the continuous pin exchange, it should pass unchanged.